The contingency test no longer matches how the contingency screen behaves. The test types its own justification into the contingency form and then checks that the terminal row stores that text. The screen now fills the justification from what the terminal already has, and Salvar alone should put the branch into contingency. Update the test so it checks that behaviour: saving without typing anything, with no unexpected dialogs, stores the terminal's default justification. The test should also leave the terminal row as it found it, so later tests do not see leftover state.

Right now ContingenciaEmiteOffLineEAutorizaAoSair presses T on FrmStatusNFCe and answers the confirmation with DialogResult.Yes. In the form callback it writes "SEM INTERNET NA LOJA" into txtContingenciaJustificativa and clicks cmdSalvar. It then reads PDVTerminalFilial and expects NFCeTipoEmissao 9 with that typed justification. This test exercises text I set myself, not the justification the screen is expected to use when the operator just confirms. The finally block also resets only the emission type and the contingency dates. Whatever justification the test left behind stays in the row for the next test.

I'll drop the typing and only click cmdSalvar. After that I'll assert that NFCeContingenciaJustificativa equals "SEM COMUNICACAO COM A SEFAZ", which is the value I restore the row to in the finally block. I'm assuming the screen saves the justification it loaded from the terminal. That needs checking against FrmNFCeContingencia before I rely on it. Keeping the assertion on emission type 9 confirms that Salvar still enters contingency.

Two edge cases matter here. First, if Salvar fails validation or shows a message, the form may stay open and the helper could hang or leak it, so the callback closes the form when f.Visible is still true. Second, the result of Usuario is probably the list of unexpected dialogs or messages shown during the action. Wrapping the call in Assert.Empty makes any stray message box fail the test instead of slipping by. In the finally block I'll add NFCeContingenciaJustificativa = 'SEM COMUNICACAO COM A SEFAZ' to the UPDATE. That makes the expected value come from a known seed and keeps the row the same between runs. The later offline issuing and authorization steps don't change.